Several local variables in the app bootstrap and a few pages have names that mislead readers. The stored live-connection value is called `credentials` although it is the cloud API address. In the encrypt helper, the bytes to be encrypted are called `encryptedData`. There are also typos (`chiperText`, `finterprintAvailable`), vague names (`tmpVertical`, `r`/`c`), and a converter argument named `prefix` that is appended as a suffix. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

Right now, application startup reads the `LiveConnection` entry from `Database.AppConnections`. If that value is null or whitespace, it falls back to a hard-coded `https` URL. The result goes both to the `PharaoCloudApiClient` constructor and to its `ApiAddress` property. The local holding this is named `credentials`, but everything done with it treats it as an address. Someone reading only the declaration would expect a secret, not a URL. I'll call it `apiAddress`, which matches the property it is assigned to.

The font-size setup computes the vertical label size as `fontSizeVertical` when that is non-zero, and otherwise as `fontSize * 2`. It then uses that size for the font-size resource and derives a height and a `GridLength` at 1.6 times the size. Naming it `tmpVertical` hides that it is the font size everything else is derived from, so it becomes `verticalFontSize`. In the two crypto helpers, `chiperText` is a misspelling and `resultdecryptedData` is clumsy, so they become `cipherText` and `decryptedData`. The encrypt side is the worst case: `encryptedData` holds the UTF-8 bytes of the input string before `Encrypt` is called, which is the opposite of what the name says. It becomes `plainData`.

I'm keeping this to renames only. The startup block calls `GetByPk` on the same key twice, and it is tempting to fold that into one lookup. The empty `catch` in the decrypt path is another thing one might want to touch. Either would change behaviour or at least widen the review, and the goal here is a change that can be checked by reading alone. Those can be looked at separately.

The same kind of cleanup belongs in the related views and the converter. The colour converter's `prefix` is appended after the type in the `LanlalorColorMessageType{type}{...}` key, as its own comment says, so it becomes `suffix`. The device info page uses `r` and `c` for the rounded X and Y DPI, and capitalized `Lat`/`Lon` locals for latitude and longitude. Several pages fetch `I18NStationViewModel` into variables called `locator`, `providerLocator` or `_i18Nviewmodel`; these should all be `i18n` or `i18nViewModel`. The login page has `finterprintAvailable`, which becomes `fingerprintAvailable`.

None of this changes runtime behaviour. These are method-local names, and every string resource key stays byte-for-byte the same, including the interpolated colour key, whose text only depends on the values. The things to watch are a missed occurrence, which would fail to compile, and accidentally capturing a name already in scope. Each rename should be checked against its enclosing method for a clash, for example with the `i18n` name in the page constructors.

A test should fix the existing behaviour so the rename can be checked against it:
- When the stored connection value is empty or whitespace, the client gets the default address, and a stored value is passed through otherwise.
- Encrypting and then decrypting a string returns the original.
- The vertical label resources still come out as `fontSize * 2` and 1.6 times that when no explicit vertical size is given.
- The colour converter still returns the suffixed resource when it exists, and `LanlalorColorBluePrimary` otherwise.